The confirm button on the Custom Text Details dialog reads "Submit". That makes it look like the form sends something somewhere, when it actually saves edits to existing custom text. The button should read "Update" so its label matches what it does.

In the localisation block, every label gets its text from m_oResourceManger.GetResourceString with a key and a fallback. btnUpdate uses "RAMV::10320" with the fallback "&Submit". The control is named btnUpdate and the dialog edits custom text details, so the caption is wrong. I could add a new resource key, but I don't know which keys are free or what other screens share 10320. Changing the text behind 10320 could also alter other dialogs. So I'll assign "&Update" directly and stop using the resource lookup for this button.

This keeps the "&" mnemonic, so Alt+U becomes the shortcut. I still need to check that no other control on this form already uses U. The trade-off is that this caption is no longer translated while the rest of the form is. Someone may need to add a proper resource string later. A test should confirm btnUpdate.Text equals "&Update" after the form loads.